When a xoops_version.php has a chunk's closing marker but lacks the opening one (for example the adminmenu opening marker), running commands like maketemplate wipes lines from the top of the file, including the opening "<?php". The chunk should instead be left alone, with nothing removed and nothing inserted, so the file stays intact.

In build, start and end are set from the positions of the opening and closing markers, and flag records whether an opening marker was seen. Insertion is already guarded by flag, but removal only checks end-start > 0. Without an opening marker, start probably stays at its initial 0 while end still points at the closing marker. RemoveRange then deletes everything from the top of the buffer up to that marker, which is how "<?php" disappears. The fix is to require flag before removing, matching the insert guard. I prefer this over resetting end to 0 when start is missing, because the same flag now governs both steps. The case where the closing marker is missing and end stays 0 keeps its current behaviour. The doc comment should say that nothing is removed or inserted.

The other build, which uses fFoundChunk, has the same unguarded removal and needs the same guard. A test should delete the adminmenu opening marker, run maketemplate for each pattern, and assert that xoops_version.php still starts with "<?php" and still gains its template entries.